The main form does not build as it stands. Several places read the "in use" lock file (the host name, date and time, one per line), but there is no working routine that fills the last-PC info, the managing-PC info and the third check's values. The file-open dispatch and the axis-data step call loader names that do not match the ones the rest of the form uses. The form should compile again and read the lock the same way everywhere, with an unreadable lock reported as a flag rather than an exception.

Today the form expects three lock checks to leave their results in form-level state. One fills 最終PC情報 and 読込中止Chk. One fills KanriPC and boolream. One fills iqu and iqv. Each reads the same file, YomikomiFileName, which holds the host name, date and time, one per line. Nothing reads that file for them. Separately, the extension dispatch after OpenFileDialog1 calls タブページ読込, タブページ読込XA and タブページ読込B, and the later step calls JikuDataGet. The drop handler elsewhere routes its extensions to ORGファイル読込, ORGZRファイル読込 and DATAファイル読込, so I'll point both it and this file at tgx, tgy and tha, and this file at thi for the axis data. I still need to confirm that each of those routines takes no arguments.

Rather than writing the read three times, I'll put one private reader, 使用中ファイル読込, in this file. It runs ReDim fname(2), blanks all three slots, opens the file for input and reads up to three lines, stopping early at EOF. A short lock therefore leaves the later slots as empty strings. Any exception sets filedataREAD, and FileClose runs in Finally. I still need to check how FileClose behaves when FileOpen itself failed. The three checks become thin wrappers: each clears filedataREAD, calls the reader, and copies fname and the flag into its own fields. Because the reader ReDims fname on every call, each wrapper keeps its own array, and a later read doesn't overwrite an earlier result.

Other files have to change to match. KanriPC can be a dynamic array instead of KanriPC(0), since the assigned array replaces the initial one anyway. boolream moves from a local in maincad_Load to a field so the wrapper can set it. The loose placeholder fields that shadowed the shared constants go, and uses such as VERSIONV7, SAISHINGENKAI and the Kikaku markers read from ml. Tests should cover a three-line lock, a one-line lock (later slots empty, flag False), a missing lock (flag True), and two checks in a row keeping separate arrays.